The menu classes and their tester subclasses are cluttered with redundant forms inside MonoBehaviour code. They fully qualify `UnityEngine.Object.Destroy` and `Instantiate`, cast Unity objects to `bool` explicitly, and cast the result of the generic `Instantiate`. This noise makes the code harder to read. The code should read idiomatically, and its behaviour must stay exactly as it is.

MenuHandler derives from MonoBehaviour, so it inherits the static `Destroy` and `Instantiate` from UnityEngine.Object. Writing `UnityEngine.Object.Destroy(mainMenu)` in OnDestroy, or `UnityEngine.Object.Instantiate(o)` in the skin-data callback, is redundant. The same goes for `(bool)skinSkadiData` and `(bool)dsp`: UnityEngine.Object already converts to bool implicitly, and that conversion keeps Unity's destroyed-object check. Dropping the cast therefore changes nothing, including for the `dsp.IsReady()` short-circuit in Update. The generic `Instantiate(o)` already returns a DynamicDataSource, so the result needs no cast.

The tester subclasses have the same noise. LeaderboardMenuTester uses `Object.Instantiate<DynamicDataSource>`, and FTUEMenuTester and CoinDoublerMenuTester use `(DynamicDataSource)Instantiate(...)`. They should become plain `Instantiate(dynamicDataSource)`. Type inference picks the same generic overload, and the copy semantics described in the comments stay intact. Other menu files probably need the same sweep. This is cleanup only, so existing play-mode behaviour is the check: menus still load and Update reports readiness once.